Computing the remaining route displacement in ConcurrentAutomaticTraceRouteBuilder relocates a copy of every aligned joint element to the origin, only to read back how far its end-facing connection lies from its start. It should use each fitting's own start-to-end connection offset, with the same result and no throwaway element per fitting.

Right now, for each element in AlignedJointElements, the loop calls ChangePositionForStartFacingConnection(Position3D.Zero). It takes the EndFacingConnection position of the moved element, turns that into a Vector3 with GetDisplacement from Position3D.Zero, and subtracts it. That builds a moved element each pass just to read back the vector from start-facing to end-facing connection. I am implementing the StartToEndConnectionOffset SpaceVector that ITerminalConnectionsFacingJointElement already declares. FromFacingStartJointElement computes it as To minus From, and ToFacingStartJointElement as From minus To, so the direction follows the fitting type. The loop then subtracts Meter.ValueInMeter of each component. The interface becomes partial across its two declarations, and the duplicate members move out of the second one.

This holds only if moving an element is a pure translation. If ChangePositionForStartFacingConnection ever rotated or reshaped a fitting, the offsets would differ, so that needs a look. I also need to confirm that Meter.ValueInMeter gives the same units GetDisplacement gave. A test should pin the displacement for both fitting types, including a sequence mixing them, against the old values.